The discovery settings class and its companion discovery code are full of old version-marker comments such as "DNA 1.3 start/end", "added to version 2.0" and "EIP-- ehancement". They record release history, not behaviour, and clutter the code. They should be removed so the code reads cleanly, with no change in behaviour.

CUATDiscoverySettings carries paired banner comments marking "DNA 1.3 start" and "DNA 1.3 end". One pair wraps the DISCOVERY_BROADCAST and DISCOVERY_SWEEP fields and the methods that follow them. The other wraps the method that adds supported printers. The related discovery code has the same kind of note: "added to version 2.0" above AddPrinterByIP, and "EIP-- ehancement" before the call to AddSweepPrinterToCollection. None of these explain what the code does. They are release bookkeeping, which version control already tracks. The ordinary "//====" separators and the XML doc summaries stay, because they do describe structure and purpose.

This is a comment-only cleanup, so I delete only the marker lines and leave every declaration, method body and blank-line spacing as it is. Nothing compiles differently, so no new test is needed beyond confirming that the build and the existing discovery behaviour are unchanged. I should still search the rest of the project for other "DNA 1.3" or version-tag comments to keep the cleanup consistent.